The class ID and class identification datatypes misbehave when a value is reused or compared. Once a class ID has held a proprietary field, it keeps reporting itself proprietary after it is set or decoded to a standard ID. Decoding an empty ID leaves the old fields in place. Two identical class identifications compare unequal, and comparing null on the left against a real value throws instead of returning false. Decoding a short identification into an object that held a long one is wrongly rejected. Each object should reflect only its newest contents and compare by value.

The proprietary scan in OcaClassID only ever sets IsProprietary to true and never clears it. Any object that once held a field with bit 15 set therefore stays proprietary through later updates. The Decode path never runs the scan at all. When the decoded field count is zero, it skips the assignment and keeps the previous Fields. I will clear the flag at the start of GetProprietary and call it after decoding fields. In the zero-count branch I will set Fields to null and IsProprietary to false, so a decoded empty ID carries nothing from before.

OcaClassIdentification.Equals compares ClassVersion by object reference. Two separately built identifications with the same version are different objects, so they are never equal. The fix is to compare the version's Value. Both == operators return early when the references match, but otherwise call a.Equals(b). With a null left side and a non-null right side, that call throws. Guarding with a null check on a makes the result false. The decode length check in OcaClassIdentification uses this.EncodedSize, which is the size of the contents held before decoding. A long previous class ID can therefore reject a valid short buffer. I will check against the encoded size of a freshly built, empty identification instead, and use that same number in the error message. This matches how the network descriptor and signal path decoders handle the same problem.

A test should check the following. A class ID built with 0x8001 is proprietary and is no longer proprietary after Set to plain fields. Decoding a zero count leaves Fields null. null == a class ID is false. Two identical identifications compare equal with ==. Decoding the encoding of "1.2" with version 3 over an object that held a longer ID gives back exactly {1.2} and 3.